On non-Windows systems, uploading photos from PhotoUpForm fails when the local thumbnail and poster images are saved. The temp paths are built with backslashes, so saving them to disk does not work there. The form should write its local .THM copies and PosterImage.jpg correctly on any platform so the upload to the phone completes.

In PhotoUpForm the local file names come from string concatenation. strjpgFile is the .THM name in the local temp folder. strPhoneTempFile is mstrTempPath plus "PosterImage.jpg". These names can contain backslashes. Image.Save hands them to the file system as they are. On a platform whose separator is "/", a backslash is an ordinary file name character, so the file lands in the wrong place or the save fails. The fix is to replace "\"c with IO.Path.DirectorySeparatorChar at the point where the path reaches the local disk. That is the same approach sdPicture.Load and PhotoDownForm use for their local loads.

I leave the strings themselves alone, because they are also passed to MyiPhone.CopyToPhone. Whether that call expects the original form still needs a look, so I do not rewrite them in place. Phone-side paths such as strThmCopy and Camera_MISC & "/PosterImage.jpg" already use forward slashes and must stay untouched. On Windows the replace changes nothing. A test should save both images with backslash temp paths on a "/" platform and check that the files appear at the expected locations.